The background plate solver has no stop call of its own that the Stop button or a test can use to end a solve that is running. Stopping should end the solve at its next stage without tearing down the worker thread, so an aborted solve finishes cleanly.

Today the class already has Cancel, which sets _cancelRequested without locking and calls MatchLib.KillProcess to end any subprocess. What callers lack is an entry point that reads as the Stop-button action. I'll add Abort as a thin wrapper around Cancel rather than copying its body, so there is one place that knows how to stop. Forcibly aborting the solver thread is not the route: as the KillThread comment explains, the thread is left to end itself. Its doc comment should say so. One edge case: Abort called when no solve is running only sets the flag, and KillProcess with no subprocess probably does nothing, but that still needs a look.

While in this file I'll drop the unused catalogInfo local, keeping only the GetOrcaCatalogInfo call as the check. I'll also shorten System.Diagnostics.Stopwatch to Stopwatch. That probably relies on an existing using for System.Diagnostics, which I need to confirm. A test should start a solve in the background, abort a second one, and check that OnSolveFinished still fires within a bounded wait and that no match is reported.